The test for the pile-method sheet editor toggles the first method in the list and checks that the setting survives closing and reopening. It never checks that the sample pile's preview actually changes when a method is toggled, so a preview that ignores the edit would still pass. The test should toggle a method that affects the sample pile's result, confirm the preview changes, and then confirm that both the check state and the preview persist after reopening.

Today the test selects item 0 of the CheckedListBox inside CtrPaloScheda and flips its check. It then optionally types into the coefficient box, reads the preview Label, and reopens the form. After reopening it checks that the label text equals the earlier preview and that item 0 still has the toggled state. Nothing compares the preview before and after the toggle. So if the change had no effect on the sample pile, or the preview never refreshed, the persistence assertions would still hold. The fix is to capture the label text before toggling and assert it differs afterwards. Toggling item 0 probably does not change the sample result. The comment says Ra keeps one active method, so flipping the first entry may be ignored or may not reach the preview. I switch to the last item, index Items.Count - 1, which I expect to change the sample pile's result. That expectation still needs checking against the method list.

After reopening, I look up the CheckedListBox again from the new scheda rather than reusing the old reference, which belongs to the closed form. I also select the same last index before reading its check state, to mirror how the item was edited. The test should pin down three things: the preview changes immediately, the reopened preview matches that changed text, and the last item's check state persists, along with the coefficient of 1.25 when the coefficient box is enabled.